The UI open-case tests have no case for the chat popup (UIPopUp_Chat), so nothing checks that it can be opened from the lobby. Add a case that opens it the way a player does, once the chat content is unlocked, so regressions in that path are caught.

QuestCases fills a dictionary of Case entries keyed by UI name. Each entry can seed table Rows and has an Open action that drives the UI, as UICheat_Button does through TlobbySupport.Press. The chat popup has no entry. It probably opens only when its content is unlocked (ContentsManager.IsLocked), and that likely depends on a FlowDefine row for the chat with no condition. So the case has to seed one FlowDefine with ContentID set to (int)eTitleMenuID.Chat. I give it ID 1 and leave its other fields at their defaults, which I take to mean no condition.

I open the popup through the lobby's bottom panel, pressing "UIQMenuBar_Left/Chat_button/btnArea" on the shown UILobbyBottomPanel, and I don't instantiate it directly. Going through the button exercises the real unlock check and the main-chat routing. I am assuming login (Net.InitLoginSuccess) has already opened the chat. The test should confirm that the popup actually appears after the press. The button path string is fragile if the prefab hierarchy changes.